The premise selection dialog only lists the right premises if the caller has already positioned the address engine on the premise's postcode. When it is opened any other way, it shows premises from whatever road the last lookup left it on. It should always show its own postcode's premises. The hover tooltip should also follow the residential tab itself, not tab index 0.

When loading the premise list, the dialog takes nDupRoadPos from the premise and calls frmParent.objAdr.SkipPAFRecord() that many times. This assumes the engine already sits at the start of the right postcode. At present that only holds because the main form calls objAdr.SeekPostcode(prem.sPostcode) just before it builds the dialog. Any other caller, such as a test that constructs dlgSelectPremise directly, inherits stale engine state and gets the wrong road. I'll move the seek into the dialog, using sPostcode, just before the skip loop, and drop the caller's seek so the dialog owns its own positioning.

In the hover handler, picking the list box by SelectedIndex == 0 breaks if the tabs are reordered or one is hidden. Comparing SelectedTab against tabResidential is sturdier.

A test should do a search for CB1, then open the dialog for a CB2 4BE premise. It should assert that listBoxRes shows that postcode's premises ("4") and not leftovers from the earlier lookup.